In the shop window, clicking a good priced in honor, exploit or prestige opens the buy window showing the price in gold, even though the cell shows the real currency. The buy window should offer the good in the currency its cell shows.

When a shop cell is clicked, MMShopWin builds the cost type it passes to the buy window from the good's cost_type. Today only type 1 maps to "Diamond", and every other value collapses to "Gold". So a neutral-shop good priced in honor (type 3) opens with a gold icon, which contradicts the cell. The cell's own currency choice lives in MMItem.SetInfo, so I'm mirroring that mapping: 3 becomes "Honor", 4 "Exploit", 8 "Prestige". Glory (6 and 7) has no currency in the buy window, so it stays on "Gold", as does any unlisted type. I'm pulling cost_type into a local so the chain stays readable.

It still needs a look whether the buy window handles these strings in its affordability check, not just in its icon. A test should seed a shop with an honor-priced good (cost type 3), click its cell, and assert that the buy window's currency sprite is "Honor".